In the name entry window, tapping a kana key on the on-screen keyboard does nothing, so a player cannot type a name (for example a monster team's name) by touch. Each tap on a key should append that key's kana, and the same key should be tappable again right away.

iNameInputWindow sets up its name buffer, taking its maximum length from nameregi.name_len or falling back to CUserData.PLAYER_NAME_LEN. Nothing links the keyboard to InputStr, though. The keys live in area panel 0, a UIAreaItemPanelRadioButton, and a tap there probably just marks a key as selected without adding any text. I'll override PostCreate, call base first, and register a once-tap delegate on GetAreaPanel(0). The delegate reads the UILabel text under listItems[index] and passes it to InputStr along with the index. A radio-button panel keeps its last press, so a second tap on the same key could be ignored. Calling ClearTouchInfo after each input means repeated letters work. I'm not sure how SetOnceTapDelegate and ClearTouchInfo interact on every path, so that still needs a look.

A test should open the name command through the menu for team 0, tap か and then な, and then tap decide. It should check that the team name saved is "かな", that endvol[0] is 1, and that no exceptions were raised.